Double-clicking an item in the sale screen's search results should add that item to the cart exactly once. Nothing currently guards this. A double click is a normal way to pick a result, and a second copy showing up in the cart would silently overcharge the customer. The behaviour needs a test that drives real pointer input.

The existing sales test opens a sale for a customer and checks the customer id and that `LastSaleText` mentions the latest invoice number. It never shows the window or uses the `ItemList` search results. A double click probably produces more than one input event: a press that selects the item, then a second press or a double-tap. If both the selection path and the double-click path add to the cart, the quantity would end up at 2. Calling a command on the view model would skip exactly that interaction, so I want to click the rendered `ListBoxItem` through the headless window instead.

In the same test I show the sale with `Stand.Show` and set `ItemQuery` to "FR-350". I wait with `Stand.Until` for the list to become visible, since it stays hidden until there are matches. Then I call `UpdateLayout` so the item has real bounds. I translate the centre of the first item into window coordinates and send two `MouseDown`/`MouseUp` pairs. I assert that `Cart` holds a single line with `Quantity` 1, then close the window. This needs usings for `Avalonia` (`Point`), `Avalonia.Headless` (the mouse helpers) and `Avalonia.Input` (`MouseButton`).